Saving a care record (Pflegenachweis) and loading a resident's observations each keep their own hand-written copy of local database and offline-queue logic in this backend class. The copies can drift from the shared paths: the save always reports success even when queuing fails, and the observation read has its own rules about care reports and dates. Both operations should go through the single shared write and read paths, so that saved records and loaded observations behave like everywhere else in the app. The save result should also reflect real failures.

Today `SavePflegenachweis` does everything itself. It calls `RequestLoginHandler`, takes `DBLock`, and builds a `WQPflegenachweisOp` with `NoRetryMethod` consumption rules, `IsLast`, the default download range and the current `MobilityID`. It casts `pn.GlobalID` and `pn.AssignedByGuid` to `Guid`, inserts the op into `Application.DB`, and calls `WebQueueProcessor.Current.ResetAssignedTimer()` once the lock is released. It then returns `true` no matter what. The only failure it can report is an exception, for example when one of those casts hits a null.

`ScheduleBewohnerBeobachtungDownload` is marked `[ManualSource]` and reads `BewohnerBeobachtungDefBO` rows for the resident. For each row it finds the `PflegeberichtDefBO` whose `ReferenceGuid` matches and whose `ReferenceFrom` is the Beobachtung reference string. It only does this when `validfrom` is null. Any other value gives back an empty list. `account` and `mandant` are ignored.

These are the two places in this class that still hand-roll queue and table access. I want both to delegate. The save becomes a call to `WritePflegenachweis` with the current account and mandant. The download becomes a call to `GetBewohnerBeobachtungs(account, mandant, bewohnerid, true)`. I will drop the `[ManualSource]` marker because the body is no longer hand-written. I could instead keep the bodies and just fix the return value, but that still leaves two copies of the queue-op construction and of the care-report join to maintain. The shared methods are where the rest of the backend goes, and the test setup now mocks a separate `DBQueue` and `DBQueueLock`, so the queue storage probably no longer matches what the old code writes directly into `DB`. The namespace import changes too. `EDKMApplicationSource` is now reached through a static import of `DORRIVIK.Shared.DORRIVIKApplicationSource`, and the `DataSourceRR` import is no longer needed here.

The save's result becomes `!res.HasError`, so callers finally see failures rather than an unconditional `true`. Several things the old body did explicitly now have to be confirmed inside `WritePflegenachweis`: the login request before queuing, resetting the queue processor's timer, and what happens when `GlobalID` or `AssignedByGuid` is null. The old code threw before inserting anything in that case. Whether the shared path throws, reports an error, or queues something partial still needs a look. I also need to confirm it writes the local row as well as the queued upload, as the new comment promises.

For the download, `validfrom` stops influencing the result. The old code returned nothing for a non-null `validfrom`, and after the change that argument is not passed on. I should check callers to see whether any pass a date and relied on the empty list. I also need to check that `GetBewohnerBeobachtungs` with `true` reads local rows and still restricts care reports to the Beobachtung reference type. Otherwise a report from a different record type sharing the same GUID could be attached. What exactly the `true` flag selects should be verified before relying on it.

A test against the queue harness should pin the following. Saving a Pflegenachweis produces exactly one queued upload carrying the record's GlobalID and assigning user, and the upload reaches the server. The returned `ServiceResponse` is false when the write reports an error. A null `AssignedByGuid` does not leave a half-built entry behind. For observations, a resident with two local observations, where one has a matching care report and another report shares the GUID under a different reference type, should come back with only the correct report attached.